The helper test class still holds a test of CurvySpline curve approximation and how it handles destroyed points. That test should no longer be part of the helper suite, so it leaves the class and the remaining helper tests run unchanged.

The test builds a "Spline" GameObject with a CurvySpline and adds three points: zero, (2, 2, 0) and (4, 0, 0). It checks that GetApproximation contains the middle point. It then destroys that point's GameObject, runs Engine.Frame, and checks that the middle point is gone and the curve still ends at (4, 0, 0). So it tests spline behaviour plus the engine's deferred Object.Destroy. It does not test a general helper. I am removing the whole test method. The class then closes after the test that asserts once equals 2 and replaced equals 0, and nothing else in the class changes.

Before removing it, I still need to check whether this spline behaviour is covered in another place or is simply not needed. I also need to check whether other code in the project still calls CurvySpline. The test calls Last() on the curve, so I should look at whether this file still needs any using directives it pulled in only for this test. No new test is needed. The remaining helper tests should just pass as before.